The council room page no longer lines up with the services it calls. The voice, carry, diagnostics and battery-advice helpers it depends on have reshaped their members, and the page's own helper methods for acting, rejoining voice, returning to the lounge and tearing down are now named differently across its partial files. The page has to work against those current members again while behaving the same for players: the saved entry voice state is handed over once, a failed retryable join is retried after three seconds, and leaving (confirmed or immediate) still releases the carry and voice before the page closes.

Right now the page's voice startup hands the stored entry voice pair to `_voice.RestoreEntry`, awaits `JoinAsync`, calls `SetVoiceAttempted(true)`, and then shows `BatteryAdvice.Show(this)` synchronously when joined and visible. If the join fails but is retryable, and the page is visible, not leaving, the session has not stopped, and `_listenIntent.RetryAfterFailure()` agrees, it logs through `DeviceDiagnostics.Log` and schedules `RetryVoiceJoin` three seconds later. Both leave paths call `_carry.Clear()`, `StopVoiceAsync` and then `FinishLeavingAsync` before popping. Those members are what no longer match.

I keep the control flow exactly as it is and switch each call to its current name. The entry pair goes to `OfferTicket` and `_entryVoice` is still cleared right after, so the ticket is offered only once. Battery advice becomes `MaybeShow`, which returns a task; I discard it rather than await it so a prompt cannot hold up the rest of voice startup. The catch around this block will not see a failure from that prompt, so `MaybeShow` probably needs to handle its own errors; that still needs a look. Diagnostics go through `Record`, with the same three arguments; the `ada.ctq` calls have unclear names and I leave them untouched. The delayed callback is now `RetryVoiceIfOpen`, which presumably rechecks that the page is still open before rejoining. The retry conditions and the three-second delay stay unchanged.

The page's `SetVoiceAttempted(true)` call goes away. I need to check that whatever read that flag is now served by the reworked voice start in the refresh partial, where activation and refresh both go through `StartVoiceAsync`. The keep-and-play choice now awaits `ReturnToLoungeAsync`, and the confirmed leave sends `CouncilAction.Leave` through `PerformAsync`, with the same arguments, returning early on a null or failed result. Teardown in both leave paths releases the carry with `Release`, runs `LeaveRoomCoreAsync` and then `StopSessionAsync`, and keeps that order before `PopAsync`.

Tests should confirm three things. A failed leave action keeps the page open and leaves `_leaving` unset. The retry is scheduled only when every guard holds. The entry ticket is offered once, before `JoinAsync`.